When a command XML is loaded, the Speed and Print_Type settings come back with their mode and their numeric value switched. A job that saves a speed type and a speed value reloads with the two swapped. Both settings should reload exactly as they were written.

In the parser's switch over node names, the "Speed" case puts the node's "Value" attribute into cmd.Speed and its "Type" attribute into cmd.SpeedValue. The "Print_Type" case does the same crossing for PrintType and PrintTypeValue. The property names say the plain property is the type or mode and the ...Value property is the number. So the attributes are mapped the wrong way round. Nearby cases such as ChannelMode map "Value" to a single property with no pairing, so only these two paired cases are affected.

I'll swap the attribute names in both cases instead of renaming the properties. Renaming would ripple into every consumer of the command object. I still need to check that the code that writes these nodes puts Type and Value where this reader now expects them, and that no other reader carries the same swap. A test should write a Speed and a Print_Type node with distinct Type and Value numbers, parse them, and assert each property gets its own attribute. A round-trip save and load would pin this down too.